The host-driven screen tests cannot pick an entry from an alert dialog's list, and they cannot tap a plain text label. The account and asset screens offer company selection and similar choices through such lists and labels. Tests need to do what a user does there, so these journeys can run on the real screens.

The OnHost helpers can already tap views by id, tap rows in a list, type text, wait for text and wait for an activity. Some of the journeys I am moving to screen tests, such as selecting a company, are probably driven by an AlertDialog with a list of items. Others hang a click handler on a TextView that has no id a test can use. I want a Pick(item) that first awaits Shows(item), so the dialog's list has rendered. It then, on the host thread, takes the single AlertDialog from Host.Dialogs and calls PickItem with the index of the item in its Items. Using Single makes a stray second dialog fail loudly.

TapText walks the view tree of the Top activity's content root. It finds the first shown TextView whose text matches exactly and asserts that PerformClick returns true. That way a label without a click handler reports the text instead of passing silently. If the text is absent, First throws.